The temporary-weapon routine keeps two local variables called res and res2, which say nothing about what they hold. Rename them so a reader can tell the equipped temporary weapon apart from the bag entry that is later removed. Behaviour must not change.

The routine fetches an item from Singleton<ResManager>.Instance.ItemFactory by ItemId and equips it into slot 0 with EquipWeapon(target, 0, true). Later it looks up an entry in target.Data.BagItems whose Id equals ItemId and calls RemoveItem(target) on it if one is found. Both values sit in variables named res and res2. Those names hide that the first is the weapon being equipped and the second is the bag entry being cleaned up. The code between them repeats the holder's last action, which makes the gap long, so the vague names make the flow hard to follow.

I will rename them to tempWeapon and bagItem, wording that matches the existing comments about the temporary item and the bag. This is a local rename only. The calls, the null check on the Find result and the order of the awaits stay exactly as they are. I could also add more comments, but clearer names serve the reader better. Other code cannot see these locals, so nothing else needs to change, and no test should notice any difference.